On the tour raid screen, the map's back lines under Main/BackLines stop tracking the chapter map once the player drags it. The chapters slide but the lines stay put, and the line clones also lose their prefab scale and rotation. The lines should stay aligned with the dragged map, keep their authored transform, and be cleaned up when the screen closes.

Right now the late sync in GUITourRaid reads m_CacheChapterPanel's x and compares it with m_fLastPanelX. Update probably writes that same field earlier in the frame, so the difference is zero and the back plane never gets moved. I'll compare the panel x against ChapterBackPlane's own localPosition.x instead, with a null guard, so what decides the move is the actual offset and not a cached value whose timing I can't rely on. I'd rather do this than reorder the work with Update. In the line-loading callback, the saved scale and rotation get written back onto pPrefabObj rather than the clone. I'll set them on bgline.PlaneObject. Cleanup also deletes each m_BGPlane entry but never the m_BGLine entries, so I'll delete those in the same way.

The test opens the raid and waits for "Chapter One". It steps a frame, then presses and drags the map by -400. It should check that Main/Chapters moves past -100 and that Main/BackLines' x ends up within 0.5 of it. At the end it releases the press.